When a SmartFox login fails, SimpleLoginService calls Login() again from its error handler with no limit. Bad credentials or a rejecting zone therefore produce an endless retry loop. Retries should stop after a few attempts, and the count should restart once a login succeeds.

Right now OnLoginError in SimpleLoginService calls Login() every time it runs. A failure that will keep failing, such as a wrong password, sends the client straight into a tight loop of repeated requests. LoginManagerService has the same problem on its auto-login path: when useAutoLogin is set, OnLoginError calls Login() after onLoginError() with no limit. I'll add a private counter to each class with a constant cap of 3. The error handler retries only while loginRetries++ < MAX_LOGIN_RETRIES, so an unbroken run of errors gets three re-attempts after the first failure and then stops. OnLogin resets the counter to 0, so a later failure after a good session gets a fresh budget.

I'm keeping the counter inside each class rather than sharing it. That matches how each class already owns its own retry. While I'm in LoginManagerService, the Reset*Delegate methods set the delegates to null, and OnLoginError and OnLogin invoke them directly. That would throw after a reset, so the reset methods should assign empty lambdas instead. Tests should pin down three things: exactly three re-attempts after repeated errors, a counter reset after success, and no exception when an event fires after a reset.